The attachment viewer page reads poorly in a few places. The private image-loading helper carries an "Async" suffix and a lowercase name, though it returns void and cannot be awaited, which misleads anyone calling it. Its image parameter is named for staff photos even though it receives the attachment image. The tap recognizer that closes the side panel has a name that says nothing about its purpose, and the content stack is built through a needless temporary. I want these names and this flow tidied so the page is easier to follow, with no change in behaviour.

Today the constructor builds a StackLayout into a local called content and then copies it into contentStack, which serves no purpose. When the attachment type contains "image", it creates a ZoomImage and calls prepareImageAsync, which starts a Task.Run that posts to the main thread an assignment of Source to a stream-backed ImageSource wrapping gtr.sendPhotoRequest(param). The method returns void, so the "Async" suffix wrongly hints at something awaitable, and lowercase breaks the PascalCase used by the other methods such as ClosePanel. Its parameter is called staffImage, a leftover name that does not fit an attachment viewer. The recognizer on sideMenuBar.headerMenu is called clickOccupy, although all it does is call ClosePanel.

I plan to assign the new StackLayout straight to contentStack, rename the helper to a plain PascalCase name without the async suffix, name its parameter simply image, and call the recognizer something like closePanelGesture. I am deliberately not turning the helper into a real async Task method. That would change the threading, raise the question of whether the constructor should await it, and possibly surface exceptions the catch now swallows. The comments say the view is added before the image arrives and that a failed load shows nothing, and this cleanup is meant to keep both exactly as they are. The photo request still runs lazily when the stream is opened.

The helper is private, so its callers are probably all in this class, but I still need to search the project for any other use of the old name before renaming it. No other file should need to change. Because this is a pure rename, a test should pin down unchanged behaviour. An "image" attachment should still show a ZoomImage that fills and expands and later gets its source, a load failure should still leave the view empty without a message, and tapping the side panel header should still close the panel.